When the toolbar is narrow, an item such as the Paste split button moves into the overflow flyout. If the user opens and closes that flyout, and the window then widens so the item returns to the toolbar, right-clicking the item no longer brings up its own context menu with entries like "About Paste". It should. Items must keep their per-item menu no matter where they have been shown.

When an item leaves the overflow popup, the panel's return path takes it out of its current visual parent Panel and reinserts it with InsertInternalChild. My guess is that the overflow popup sets the items control, whose template holds the popup, as the TemplatedParent of its content, and the item keeps that value after it comes back. Code that decides who owns a right-clicked element probably treats anything whose TemplatedParent is the items control as a template part, so the toolbar builds its own menu and not the item's. The fix is to clear TemplatedParent during the move back, but only when it equals this.ItemsControl, so any other templated parent stays untouched. The property's setter isn't public, so I will set it to null through reflection on StyledElement.

The test shows the demo at width 250, opens the overflow so Paste really becomes visible there, closes it, widens the window to 900, and right-clicks Paste. It then checks that the MenuOpening args have Paste as Owner and that the menu has an "About Paste" item.